The tests that tap store banners and "more games" buttons each check the opened store link their own way. Some compare one hard-coded full URL. Others only look for a fragment of the referrer, such as the utm_source prefix. None of them confirm the link's overall shape, or that the analytics tag is a real value rather than the name of the field that holds it. I want one consistent check of every store link the tests open, so a malformed or unfilled referrer fails the test.

Right now the clear-screen test asserts a literal referrer with DragonCastle_clear repeated for utm_source, utm_medium and utm_content. The per-screen loop only checks that the text contains "referrer=utm_source%3DDraculaEscVIP_" plus the label and "%26". The banner tap checks the same way for "yoko". That loop would pass even if utm_medium or utm_content were wrong or missing. Other test classes hard-code the full DragonCastle_banner URL, one of them in a constant. The expected link really has one rule: a store details URL for a package id, with a referrer carrying the same tag three times. I'd rather state that rule once than keep copying literal URLs.

So I'm adding a shared helper that matches one output line with a multiline-anchored regex. It requires the details URL with a dotted package id and uses a backreference so all three utm fields carry an identical tag. It checks that the tag doesn't contain "AnalyticsTag", which catches an unresolved field name leaking through. It also checks that the tag ends in "_" plus the screen's suffix: "clear", the loop's label, "yoko" or "banner". I'm accepting one trade-off: the helper no longer pins the game-specific prefix such as DraculaEscVIP or DragonCastle, only the suffix. Every call site moves to the helper, and the HintShopTests constant goes away.